RunReport on the log report ignores its from, to and typeFlags arguments and returns every entry from every log file. Callers asking for a date window or particular log types get everything instead. The report should return only entries in that range whose type matches the requested flags.

RunReport currently reads each log file, parses each entry's datetime, source and message, and maps its type text to a LogType, with the default case falling back to LogType.Error. It then builds a DefaultLogger.DefaultLogItem for every entry. The doc comment even admits that from, to and typeFlags are not applied. The parameters are accepted and simply never read. The simplest fix is to filter right after logType is resolved and before the item is constructed. I skip the entry when datetime is before from, after to, or when typeFlags ANDed with (uint)logType is zero. Filtering at that point avoids building items that get thrown away, and it reuses the parse work already done instead of filtering a finished list afterwards.

Both bounds are inclusive, so an entry stamped exactly at from or to is kept. Treating logType as a bit means the filter is only correct if LogType values are distinct flags. That probably holds, but I still need to check the enum. Unknown type text maps to Error, so such entries appear whenever the Error bit is set. The client-side logger has the same RunReport and needs the same filter, and both doc comments must be updated. Tests should cover entries exactly on each bound, entries just outside the range, a typeFlags value of zero returning nothing, and a mixed-type file filtered down to a single type.